On the XDilate filter parameters, setting MaskOnValue overwrites NumberOfTimes, because both read and write the same value. Callers who set an on-value silently change how many dilation passes run. The two settings should be independent, and the on-value should start at 255.

Right now MaskOnValue's getter and setter both go straight to parameter.NumberOfTimes. Setting MaskOnValue to 255 therefore turns a three-pass dilation into 255 passes, and reading it back just returns the repeat count. The underlying native struct, VsiFilterXDilateParameter, has no field for an on-value, so there is nowhere on the struct to put it. That is probably how the aliasing crept in.

I'll keep the on-value in a private int on the managed parameter class, initialise it to 255 in the constructor next to the 8-connectivity and single-pass defaults, and update the comments. Adding a field to the native struct isn't an option, because its layout has to match the native side. Whether the filter code that consumes this class should use the on-value still needs a look. The test should set NumberOfTimes to 3, then set MaskOnValue to 255, and assert that both values read back unchanged.